Recruiting a friend behaves wrongly with distance. When the player first notices a new friend, it is handled at once, even from far away, so the touch marker can appear before the player is close. Tapping the marker also fails when the camera is more than the recruit distance from it, even if the player is close. Recruiting should depend only on the player being within recruit distance.

Right now the check in RecruitFriend accepts a friend from playerSpeech in two cases: when it differs from the stored friend, or when playerSpeech.friendDistance is at most recruitDistance. The first case lets a newly seen friend through no matter how far away it is, which probably spawns the touch object above a distant AI. The touch test then casts the ray with recruitDistance as its maximum length. That length is measured from the camera, so a camera placed back from the player can miss a marker the player is right next to. Both behaviours tie recruiting to the wrong thing. I'll make the gate only friendDistance <= recruitDistance and drop the "new friend" shortcut.

With the gate in place, the touch object should only exist while the player is in range, so the raycast no longer needs its own distance limit. It can use Mathf.Infinity and still compare against touchObject's collider. Whether the touch object gets cleaned up when the player walks back out of range still needs a look. If it doesn't, a far tap could still recruit. A test should pin two things: a friend beyond recruitDistance never spawns the marker, and a tap from a distant camera recruits while the player is within range.